When I click Add in the connections setup and then cancel the machine dialog, a new default entry is still left in the connections list. It is saved to the comms file when I press OK. Cancelling Add should leave the connections exactly as they were.

Right now the add handler builds a default macchina (Treadmill with an empty Model in one branch) and appends it to Engine.Comunicazioni before opening SetupMacchinaForm. The form edits Engine.Comunicazioni.Last in place. Only the OK result leads to UpdateListaMacchine, and the comment says outright that the entry stays even if the dialog is cancelled. So a cancel leaves a stray entry in the collection. The list view doesn't show it yet, but it gets written out later.

I could hand the form a standalone object and append only on OK. But the form is wired to edit the collection's last element, and that might matter inside it. The smaller fix is to undo on cancel: in the non-OK branch, RemoveAt(Count-1). Nothing else runs between the Add and the dialog closing, so the last element is still the one just added. I'll update the comment to match. A test should cancel the machine dialog and then check two things: the list still shows the original ports, and after OK the comms file matches its original content.